Several private fields in WorldSystem carry meaningless names such as FLAWEiSfGW and jBXWslWCSu. Their roles are known only from the comments on the declarations and from the properties that wrap them, such as ForceUpdateCamerState and MaxCityUsers. This makes the camera-state update and the city-user loading logic hard to read and review. Whoever reads UpdateCameraState or the city loading code has to keep jumping back to the declarations. The fields should have descriptive names that match the properties they back. Behaviour must not change: same logic, same defaults, same property names for callers.

In this file, the camera update decides the desired combat state from x9TWcEbcSk, WwBWGRsaCS and a force flag called FLAWEiSfGW. It sends camera messages only when the state changes or the flag is set, and clears the flag first. A later block toggles the state when the flag is still set outside a pure client scene. The city-user loader compares m_GuidToObjId.Count against jBXWslWCSu and requests the difference, capped at 5. The field declarations say FLAWEiSfGW backs ForceUpdateCamerState and jBXWslWCSu is MaxCityUsers. Nothing in the code itself says that, which is the whole problem.

I'm renaming these to m_ForceUpdateCameraState and m_MaxCityUsers, following the m_ prefix already used by neighbours such as m_GuidToObjId and m_PlayerSelf. I'm also giving the other fields that have clear property counterparts matching names: m_IsStageClearing, m_HeroShootState, m_IsChangeWeapon, m_IsHeroControlActive, m_CurDashIndex, m_CurMpvpHealthBarUserId, m_WaitMatchSceneId, m_SkillBufferId and m_CampId. The public property ForceUpdateCamerState keeps its misspelling, because outside callers probably depend on it. Fixing the spelling would widen the change beyond a private rename. The field itself can carry the correct spelling. Fields whose purpose is less clear, like x9TWcEbcSk, WwBWGRsaCS and vF1uU4fRAZ, stay as they are for now rather than get guessed names.

Because WorldSystem is a partial class spread across several files, every reference has to move together. That covers the declarations, the property getters and setters, the constructor defaults (m_WaitMatchSceneId to -1, m_CurMpvpHealthBarUserId to -1, and the MaxCityUsers formula), the scene-setup resets, SwitchTarget, the tick counter modulus in TickSendPosition, and the comments that quote the old names. A stray reference would fail to compile, which is reassuring. I still need to search for reflection or string-based access to these names, which a compiler would not catch.

No new test logic is needed. Existing behaviour should hold. A forced camera switch should fire once and clear the flag. The loader should request at most 5 users and stop at the cap. The tick counter should wrap at MaxCityUsers. The properties should read and write the same storage.